The enum value for the oFono modem service is spelled `OFono`. That casing doesn't match our usual PascalCase names, and it reads oddly wherever the name appears, such as in test expectations and logs. The modem driver should refer to the service by a consistently cased name. The restart behaviour must stay the same.

The driver restarts the oFono service in two places, both with `_privilegeHelper.Restart(SystemServiceEnum.OFono)`. The first is after a successful unlock: it restarts the service, re-arms `_applySettingsTimer` and returns true. The second sits inside a try block, where a failed restart is only logged and the apply cycle resumes anyway. The enum member is probably being respelled `Ofono`, so both call sites have to follow. The driver logic itself does not change.

I could keep `OFono` as a second member with the same value for compatibility. I'd rather not. Two names for one value make `ToString` ambiguous, and both the inch-priv helper and the recording test double build their strings from it. The real helper lowercases the name, so it still runs "service restart ofono" whether the member is spelled `OFono` or `Ofono`. The recording double does not lowercase, so tests will now see "restart Ofono". I still need to search for any other references to `OFono` in the project. A test should pin the exact recorded call after an unlock, and it should also check that the timer is re-enabled when the restart throws.